The cross-section plugin (269) refers to several edit-mode, symmetry, view-type and structural-model values by name, but the shared enums don't define them. Those names therefore fail to resolve. The shared model should recognise every name that plugin uses, without disturbing any existing values.

Today the shared enums only know the values the other plugins need. The first enum stops at EditOff. The symmetry-style enum stops at PandS, with a "P+S" Description. The view enum ends at Design = 16. The structural-model enum ends at GlobalModel. When plugin 269 names values like Invisible, ReflectionAtCenterLine, PanelMode, Standard3D or Unknown, nothing matches. I could add a translation layer inside the plugin, but the values are just missing from the shared vocabulary. Adding them here keeps a single source of names.

I append the new members after the last existing member of each enum, so every current ordinal stays put. That includes the explicit CheckModel = 14, Global = 15 and Design = 16. The new view members take implicit values after 16. ReflectionAtCenterLine carries no Description, unlike its neighbours, so any code that reads descriptions needs a look for how it treats a missing one. Switches over these enums elsewhere probably need checking for the new cases. A test should confirm that each new name parses and that existing numeric values are unchanged.